The Duty of Care document lists the wrong products. Skip jobs that have been deleted still appear in its product and waste list, and a deleted job on a product that is meant to be excluded even brings that excluded product back in. This happens both when the skip jobs are taken in groups and when they are taken straight from a single skip order. The document should list only live skip jobs whose product is either missing or not on the exclusion list, because it is a record of what was actually handled.

In both branches, the grouped `skipsCols` loop that fills `docProducts2` and the single-order path that fills `docProducts` from `item.SkipOrder.SkipJobs`, the filter reads `p.Deleted || p.Product == null || !excludeProds.Contains(p.Product.Code)`. Read exactly, any job with `Deleted` set passes no matter what its product is. So the flag that should drop a job actually lets it in and skips the exclusion check. The exclusion list still works for non-deleted jobs, but deleted ones slip past it.

The filter I want is "not deleted, and either no product or a product not on the exclusion list": `!p.Deleted && (p.Product == null || !excludeProds.Contains(p.Product.Code))`. The parentheses matter. Without them `&&` binds tighter than `||`, and a job whose product is not on the exclusion list would pass even when deleted. I considered filtering deleted jobs earlier, for example when `skipsCols` is built, but the predicate is already the natural place. Both query sites use the identical condition, so I fix it in both to keep them matching, and I leave the grouping key and the `DoCProductData` projection alone.

Edge cases: a job with a null `Product` that isn't deleted should still be included, since the null check guards the `p.Product.Code` access. If every job in a group is deleted or excluded, the resulting list may now be empty, and whatever consumes `docProducts`/`docProducts2` probably needs a look to confirm it copes with that. A test should cover a deleted job on an excluded product (absent), a deleted job with no product (absent), a live job on an excluded product (absent), and a live job with no product or a non-excluded product (present), in both the grouped and single-order paths.